The tray server misbehaves when run under Mono on Linux. It does not recognise its own executable, so the self-update restart and firewall checks use the wrong path. It cannot find other running instances of itself, and it cannot read their product name or version. Opening the browser or a file fails. The licence link can pick up a doubled slash. A startup error that has no inner exception is logged without any detail. Everything should work under Mono as it does on Windows, and Windows behaviour must stay the same.

Right now every place that needs a program path reads `Process.MainModule.FileName` or `MainModule.FileVersionInfo`. That covers `UpdateController.CurrentExe`, the firewall rule check, and the product-name and version helpers used when looking for other instances. On Windows this is the tray server's exe. Under Mono, the main module is the runtime binary, so all of these get the runtime. The update restart would point at the runtime, the firewall lookup would match the wrong program, and instance detection would compare the runtime's product name with `Settings.Default.AppName`. Instance detection also filters on `ProcessName`, which under Mono is the runtime's name, so it never starts with our assembly name.

I'll put one helper, `GetMainFileName`, in charge of this. It returns `MainModule.FileName` unchanged unless that file's name starts with "mono", so Windows keeps exactly today's path. For our own process under Mono, the entry assembly's `Location` is the reliable answer. For other processes, I'll read `/proc/<pid>/cmdline`, split it on NUL, and take the first argument ending in ".exe". A relative argument gets resolved against `/proc/<pid>/cwd`. If no .exe argument is found, the helper falls back to the module path. The version and product-name helpers will call `FileVersionInfo.GetVersionInfo` on that path instead of `MainModule.FileVersionInfo`.

A second helper, `GetProcessName`, maps a "mono…" process name to the program file's name without its extension. The instance filter then compares that with the assembly name. I'd rather do this than match on the runtime name, because any Mono program would pass that filter.

Edge cases come next. Reading `/proc` can fail: another user's process, a process that has exited, or a non-Linux Mono. The product-name, version and new name helpers all catch exceptions and return an empty string, so such processes simply never match. The "mono" prefix test is case-sensitive and only looks at the file name. A Windows exe whose name happens to start with "mono" would take the Mono branch. For our own process that still yields the entry assembly, but for others the `/proc` read fails on Windows, so the helpers return an empty string. I accept that.

Other changes go with this. The current calls to `Process.Start(url)` or `Process.Start(file)` don't open the default handler under Mono. I'll route them through a shell-start helper, `ShellStarter.Start`, which the tray menu also uses. How it picks the handler on each platform still needs a look. `Options.ServerUrl` may end in "/", so I'll trim it before appending the licence path, matching what `StartIndexUrl` does with `AppUrl`. In the startup error log, `ex.InnerException` can be null. I'll log `ex` in that case so the error isn't lost. The `Brarivik.UserService` using probably goes because the tray menu now fully qualifies `RestService.User.UserService`. I'll confirm nothing in this file still needs it.

Tests should pin down a few things. On Windows, `GetMainFileName` must return the same path as `MainModule.FileName`. Under Mono, for the current process, it must return the entry assembly location. A fake cmdline with a relative .exe argument should resolve against cwd, and one without any .exe should fall back to the module path. With a trailing slash on the server URL, the licence link must contain a single slash. A startup exception with no inner exception must still be logged. Finally, a second instance started under Mono should be detected by the instance lookup.